The block pick buttons in the level editor's picker panel come out with the wrong layout. They keep their instantiated world placement instead of the prefab's local layout, so they end up mispositioned or scaled inside the panel. Buttons should lay out exactly as the prefab defines, relative to the panel.

BlockPicker instantiates the "LevelEditor/BlockPickButton" prefab at Vector3.zero with identity rotation. It then calls SetParent on its RectTransform with only panelTransform as the argument. That single-argument form keeps the world position, so Unity rewrites the local position, rotation and scale to preserve the world transform at the moment of parenting. The button's anchored position and scale then depend on wherever the panel sits in the canvas, not on the prefab's RectTransform values. The existing comment even says it was parented this way, so the world position wins.

The fix is to pass false as worldPositionStays, which keeps the prefab's local values under panelTransform. Changing the Instantiate position wouldn't solve this, because the canvas scale and panel offset would still leak in. I'll rewrite the comment to match the new behaviour. A check should confirm each new button's localScale and anchoredPosition equal the prefab's values after parenting.